This service class no longer builds alongside the rest of the project. The error code name is ambiguous, one imported namespace is probably stale, and its call to start contextual media playback no longer matches what the player helper expects. It should build again, with playback still queued as before.

The service imports both Valvatro.Api.Common and, probably, the project's own Assets.Scripts.API namespace. The latter now seems to define its own ErrorCode, which the new result types such as StartVideoResult rely on. So a bare ErrorCode, as in result.ErrorCode = ErrorCode.None, is now ambiguous. Rather than qualifying every use, I'll add a using alias that binds ErrorCode to Assets.Scripts.API.ErrorCode. I still need to check that every result type this service fills expects that enum and not the Valvatro one, and that each member it uses, such as None, exists there. The Valvatro.Api.Common.Triggers import looks unused here, so I'll drop it once I confirm nothing in the file needs it.

AbstractPlayerHelper.Instance.PlayVideo probably takes a fourth parameter now. I'll pass null there, so the contextual media path keeps its current behaviour: the coroutine is queued with AddCoroutine, and ErrorCode.None still means "scheduled", not "started". I should check what that parameter is and whether null is really allowed for it. A test should confirm that the contextual media request still queues a playback coroutine and returns None.